Covering-tests loaders for line-marker highlighters stay in the cache and are never disposed when the adapter they belong to goes away. They are cleaned up only by the delayed cache removal, and that cleanup is skipped once the adapter ends. So loaders leak. They should be removed and disposed as soon as the adapter ends.

Today each loader is created in CreateCoveringTestsLoader with the adapter lifetime and stored in myCoveringTestsLoaders keyed by highlighter. The only cleanup is a delayed action that removes the entry and calls loader.Dispose(). Because that action is bound to the adapter lifetime, it never runs if the adapter terminates first. The existing comment even says so. The loader is then left in the dictionary undisposed, holding the highlighter and whatever the loader captured.

The simplest fix is to register an OnTermination callback on the same lifetime. It removes the highlighter from myCoveringTestsLoaders and disposes the loader, and I update the comment to match. Both paths can now run for one loader. The delayed removal may fire first, and later the lifetime ends. So Dispose must tolerate a second call, which still needs checking. A bigger concern is that the second Remove could evict a newer loader created for the same highlighter after the delayed removal. Removing only when the stored value is this loader would be stricter, and I should weigh that. A test should terminate the adapter lifetime before the delay elapses and check that the entry is gone and the loader is disposed.